The car invoice screen no longer builds against the current shared controls and service references. Its code-behind still uses validation, search and scroll mode values that the shared library no longer has. It also opens account searches with an argument list the search dialog no longer takes, and sends invoice emails through the old settings tools service reference. I want the screen working again with the same behaviour users expect: required and numeric fields checked, the account, driver and invoice searches working, scrolling still behaving, and invoice email still going out, all consistent with the other screens already moved over.

Right now `MyValidation` sets the invoice number, commission, price and foreign price boxes to `ValidationType.Default`, and the account number and name, client and route boxes to `ValidationType.Name`. The search builders use `SearchMode.Contains`, `SearchMode.StartWith` and `SearchMode.DateInRange`. The account search constructs `hscls.SearchLargeData` with a leading "ACC" before "ACC_SUB". The scroll helpers pass `ScrollMode.Disable` and `ScrollMode.Enable`. Invoice email goes through `hstt.svcHitToolsClient` and `hstt.SentByMailCompletedEventArgs`. The file also imports the Reports, Entities.Silver and Filters namespaces, plus the `hvr`, `hag` and `hstt` aliases.

The shared library has moved on. The other screens I'm bringing over use `ValidationType.NotNullOnSave` and `ValidationType.Numeric`, `SearchMode.Text` and `SearchMode.NumberBeginning`, and open ACC_SUB searches as ("ACC_SUB", "ALL", ...) with no leading module argument. So the old members and the old overload here probably no longer resolve, and the file fails to compile. I'm fixing this file in place rather than adding compatibility shims to the shared enums. Shims would keep two vocabularies alive, and the rest of the migration has already picked the new names.

For validation I map each field to what it means. The invoice number, cost, payment, commission and both price fields hold figures, so they become Numeric; cost and payment already are. The account number and name, client and route must be filled before saving, so they become NotNullOnSave. The date picker keeps its custom delegate.

For search, free-text columns become Text: names, client, route and trip number. Number columns that matched on a leading prefix become NumberBeginning: account, driver, invoice and reference numbers. The two invoice-date columns and the movement-date column become Date. In the account dialogs I drop the "ACC" argument so the call matches the four-argument and seven-argument shapes used elsewhere. The default mode argument in the number search becomes Text. The driver search stays ("CAR", "DRIVER", ...). It is a different table pair and is left as it is.

Two scroll calls need care. `sv1.ScrollToPercentSV` resets the scroll viewer to the horizontal bar's minimum before navigating, so it becomes Horizontal. `dg1.ScrollToPercent` jumps to the vertical bar's maximum after a row is added, so it becomes Vertical. Both stay inside their try/catch, so a failure still never blocks navigation or the row add.

For email I name the client and event args through `SettingRenvarexToolsService` directly and drop the `hstt` alias. The `validationSummary.HasDisplayedErrors` guard stays. So does the query string split on '?' and the agent name and number array passed for the -7 message. Once nothing uses the Reports, Entities.Silver, Filters, `hvr`, `hag` and `hstt` imports, I remove them. I still need to search the rest of the file to confirm none of those is referenced elsewhere, and to confirm the new service reference namespace is generated in this project.

A test should pin down the following. The screen compiles. A non-numeric invoice number or price is flagged. An empty account, client or route blocks saving. The account number search matches from the start of the number, and name searches match free text. The date columns accept date input. Adding a row scrolls the grid to the bottom. Sending email still reaches the mail service and shows the agent details on the -7 result.